The shared helper class `Utils` (prefab loading, number formatting) is moving out of the `ELNOVO.util` namespace and will be reached as `Util.Utils`. The level-result popup still calls it through the old `ELNOVO.util` path in every branch that builds a goal icon. Once the old namespace is gone, it and the other callers across the project stop compiling. The popup needs to reach the helper under its new name, and its goal icons must keep their current prefabs, positions and scales.

This popup builds one icon per goal slot with fully qualified calls to `ELNOVO.util.Utils.LoadPrefabTA`. For colour goals, where `i` is below `goGoals.vColorCount`, it loads "ingame/goals/block_" plus the chip type name. For the level's field target it loads "tile_pollution" for Jelly, "block_bringDown" for SugarDrop and "tile_light" for Light. Each icon is parented to its `_gGoals` slot and gets a fixed local position and a scale of 1. A comment notes that PopupLevelStart uses 1.5 for the same icons, so this is probably the level-fail popup. With the helper moving to `Util.Utils`, every one of those four calls breaks.

The calls here are fully qualified rather than resolved through a `using` line. The least disruptive fix is to swap the qualifier to `Util.Utils` and leave each path, offset and scale exactly as it is. Other files that import the namespace with `using` need their directive changed. I could leave a forwarding alias under the old namespace, but that keeps the old name alive and splits callers across two spellings, so I'd rather move everyone at once. The start popup, the stage background, StoneChip, scItemShuffle, LevelTest, the map resource loader and the housing image popup all need the same treatment.

One thing still needs a look. This code sits inside `namespace Common.Popup`, so a bare `Util` is resolved against `Common.Popup.Util` and `Common.Util` before the global one. I need to confirm no such type or namespace exists there; if one does, I would write `global::Util.Utils`. The check is that the project compiles. Then I open this popup for a colour-goal level and for Jelly, SugarDrop and Light levels, and confirm the same icons appear at the same offsets and scale.